When a bank movement or reconciliation gets a receipt, a camera image or a picked PDF, that file never reaches the server with the movement. It stays on the device only. Receipts attached while reconciling should upload the same way other expense images do, so the server's record of the movement or reconciliation carries its evidence.

The summary on ImageType says that types the uploader does not map are stored locally only, and that some call-site names are aliases of mapped types. The reconciliation-related names do not follow that rule. Reconciliation, ReconciliationPdf, ConcilationReceipt, BankMovementImage, BankMovementPdfFile, ImageRequest and ImageReconcile each have their own number. So a receipt queued under any of them probably falls into the "local only" path. The fix that matches the existing pattern is to make them aliases, as NoReceipt, PdfFile, Receipt and Attached_File already are. Image-like names become RealTimeReconciliationLabelImage, PDF-like names become RealTimeReconciliationProfileImage, and a conventional reconciliation's receipt becomes JustificantPaymentImage. I prefer this to adding more cases to the uploader's mapping, since the enum is where the aliases already live. I also update the summary to name these cases.

Aliasing has risks I still need to check. Any switch over ImageType with case labels for both an alias and its target will no longer compile. Any ToString or name lookup on these values may now return the other name. Work items already queued on a device under the old numbers may no longer match any member, so the queue's stored values need a look. The test should pin the full user flow. A PDF over the size limit shows the too-big notice. A small picked PDF, after saving, is uploaded together with the card transaction's movement rather than left on the device.